The profile scene fixture cannot yet exercise saved cutscenes. There is no way to check from start to finish that a cutscene saved while playing story 10 shows up on the profile's cutscenes page, can be added to favourites, appears among the favourites, and opens in the cutscene view with the right record. The fixture needs enough content and prefab wiring that this flow runs the way it does in the game.

Today the fixture registers the keep-alive pack and the anthology avatar scene under the default folder. It switches to folder "2" only for the avatar pack. It registers no cutscene view scene and no story asset pack, so opening a saved cutscene has nothing to load. On the profile prefab, `ContentCutsceneItem` is created as a bare prefab. Its `dropSprites` field probably stays null, and the fold arrow likely indexes into it, so expanding a group would throw. Its nested `cutsceneSmallItemPrefab` lives under the item itself, so instantiating rows from it would copy a child of a live object. I plan to register `SceneCutsceneView` with a `CutsceneViewManager` root under "abcv` in the default folder. I'll register `SceneStory10AssetPack1` with a `StoryEnvironmentLayerManager` under "abs10asp1" in folder "2", since the saved message names that pack with folder 2. I'll give `dropSprites` an empty two-slot array by reflection for the fold arrow's two images, and move the small-item prefab under the shared prefabs holder, the same way the other prefabs are kept inactive.

The new test should pin the whole path. It adds a saved-cutscene message for "kiss1", opens the cutscenes page and expects exactly one `ContentCusceneSmallItem`, which also catches a stray copy of the moved prefab. It presses its favourite button and checks that the first favourite slot is active. Clicking that slot should activate the cutscene view manager, with `cutsceneViewData` holding record id "kiss1".